The game's leaderboard has no automated coverage. We need a test that pins down two behaviours. Pressing the leaderboard button in the main screen's extra menu should bring up the platform's leaderboard UI. Advancing into a new tier should submit that tier to the leaderboard. Without such a test, either path can break silently, and players would lose their leaderboard view or their tier progress.

The only change is a new test in ServicesJobTests; no other code changes. The test runs the game with Game.Play and clears the local social platform's recorded Scores and ShownUIs, so earlier activity in the session can't leak in. It then presses GMBController.OnExtraClicked, waits, and presses OnLeaderboardClicked, and expects ShownUIs to hold exactly "Leaderboard". For the tier report, I'd rather not play through waves. The settings' cheat page can jump the battle ahead: OnSettingClicked, then UISettingLayer.OnCheatClicked, then OnIncreaseWave nine times and OnMoveWave. The intent is that this lands on the tier's last wave, so the next wave starts the next tier.

The test then asserts that stage.currentTier is 2 and that Scores holds exactly one entry, the pair "LEADERBOARD_ID_PLACEHOLDER" with value 2. Asserting exactly one entry guards against duplicate submissions or a score sent on the leaderboard button press. I'm assuming nine increments is the right count from the starting wave; I still need to confirm that against the stage data. The "wait 1" steps give the UI transitions time to finish.